The player-controller class and a couple of related gameplay scripts are full of throwaway local names such as flag, num, vec1 and raycastHit2D2. They hide what a value means. Is a bool "the hit was lethal" or "the status changed"? Is a number a damage amount, a life count or a percentage? That makes the combo, hurt and ground-check logic slow to read and easy to misread when fixing bugs. I want these names to say what they hold. Gameplay behaviour, public method signatures apart from parameter names, and all results must stay exactly as they are.

This is a readability pass with no behavioural change. Right now RoleController reuses generic names for very different meanings. In RefreshCombo, flag means a pending combo hit would take curHp to zero or below, which triggers the break and then DelayComboReset. In ComboingInRoleList, flag means the id was already in damageNumDic. In ChangeRoleStatus, it means the status was actually written, either because it differed or because isForce was set. The same goes for num. It is a combo damage amount in RefreshCombo, a snapshot of lifeCount taken before base.DoHurt in DoHurt, and a percentage of curHp in AddHp.

So I rename each one to what it holds. The booleans become isLethal, isComboing and isChanged. The combo value becomes comboDamage and the life snapshot becomes previousLifeCount, which makes the "only start DoAvoidence if no life was lost" check read correctly. In DoHurtEffect, hp is actually curHp / Hp, so it becomes hpRatio. In CheckGround, the three ray origins are the collider centre and the points half the collider width to the right and left. Naming them centerOrigin, rightOrigin and leftOrigin, with matching centerHit, rightHit and leftHit, makes the three checks easy to compare.

Two renames touch method parameters rather than locals. SetBodySizeForJump(bool flag) becomes isJumping, and AddHp(float num) becomes percent, since the body adds curHp * num / 100. Positional calls are unaffected. In C#, though, a caller using a named argument like flag: or num: would stop compiling, so I still need to search the project for such call sites. The same applies to any reflection or message-based invocation of these methods. I'm not changing types, order or return values.

I'm applying the same treatment to the neighbouring scripts in the same pass. In TuiTuiBullet, a local called gameObject shadows the component's own gameObject property inside the raycast loops. I'm renaming it to hitObject so the two can't be confused. The single-letter m becomes monster. In RoleInvincible, num is the remaining fraction of invincibility time driving two fill amounts, so it becomes remainingRatio. I'm deliberately not touching the logic around these names. Keeping each rename strictly one-to-one keeps the review trivial. Anything in that logic that looks questionable deserves its own focused change rather than being mixed into a rename.

The edge cases are about completeness. Every use of each old name inside its scope has to move together. That includes the early break path in RefreshCombo and the two DoHurt calls there, both of which must use comboDamage. In CheckGround, the left and right names must match the sign of the size.x offset: the positive one is right and the negative one is left. I also need to check that no new name collides with a field or property on RoleController or BaseEntity. Something like isChanged or isLethal could shadow a member and quietly change which value is read.

For verification, the project must compile with no new warnings. Behaviour should then be pinned in a few places. ComboingInRoleList returns true and updates damage only for ids already present. ChangeRoleStatus returns true when the status differs or isForce is set, and false otherwise. RefreshCombo calls DelayComboReset only when a pending hit would be lethal. DoHurt starts the avoidance coroutine only when lifeCount is unchanged. CheckGround still reports grounded when any one of the three rays hits an upward-facing surface on GameBorderLayer.